The test code calls private event handlers by reflection in several places, each written differently. One test file has its own private helper that searches up the class hierarchy for the handler. Elsewhere, a test asks for `removeStateButton_Click` on `ArbitraryBindingsControl` only, so it breaks if the handler is declared on a base class. The `OpenFile` lookup is also written out twice in one test. I want all tests to share one way of firing a handler as its event would, whichever class in the hierarchy declares it, so that moving a handler does not break tests.

Today the shared test class `TheProgram` has a helper that raises a `Control`'s `On…` method by reflection, but nothing for ordinary `sender, e` handlers. One other test file works around this with a private `Invoke(o, method, sender, e)`. That helper starts at the object's runtime type and walks `BaseType` until `GetMethod` with `NonPublic | Instance` finds the name. Then it invokes the method with the sender and event args. In this file, the state-removal test does not walk the hierarchy. It asks `typeof(ArbitraryBindingsControl)` directly for `removeStateButton_Click`. That lookup only works while the handler is declared on that exact type, because a private method of a base class is not returned by `GetMethod` on a derived type.

The fix is to move the walking helper into `TheProgram` as a public static `Handler`, with the same signature and behaviour. The other file then drops its private `Invoke` and calls `TheProgram.Handler` at its three call sites: the colour picker's `webColorTextBox_KeyPress`, the chooser's `comboBox_TextChanged`, and the list's `removeButton_Click`. The state test here uses it too. I could have copied the private helper into this file instead. That would leave two copies to drift apart, and `TheProgram` is already where these cross-test reflection helpers live, next to the `On…` caller. The new helper belongs right beside that one.

While in the open-file test, I notice that `StdApplication`'s private `OpenFile` is looked up twice: once for the good file and once inside the `Assert.Throws` delegate for the broken one. I will fetch the `MethodInfo` once into a local `openFile` and invoke it both times. The delegate can capture that local. The broken-file call still has to surface as `TargetInvocationException`, because the invocation still goes through reflection.

The tests themselves pin the behaviour. The state-removal test must still answer the confirmation dialog and forget the answer in its `finally`. The moved call sites must keep their assertions: typing into the hex box keeps the alpha at 100, and the chooser ends with `home` selected. If these still pass, the shared helper resolves handlers that are declared on base classes as well as on the concrete type.